When the main page is built to open the sales history (for example after cancelling a sale from its summary), the history list opens twice. One back press then lands on a second copy of the history instead of the dashboard. It should open once, so that a single back press returns to the main page.

In the constructor of MainPage, when directTo is ListaHistorySales, it calls ShowListHistorySales. The appearance handler that also runs ShowReportReceivable then checks _directTo for ListaHistorySales and pushes the history list again. The existing comment says this repeats on every appearance until _directTo is reset further down, so when UpdateDashboard is true a page built with that target stacks a duplicate history page. The fix that fits best is to reset _directTo to Main in the constructor right after it shows the history. The appearance check stays in place for whatever other path still depends on it, and the constructor's push becomes the only one for this case. I also need to update the comment in the appearance handler so it describes this.

A test should set Application.Current.MainPage to a new MainPage(ListaHistorySales, false), wait for the ListHistoryCommercial screen, press back once, and assert that the dashboard (MainPage) is showing.